In the EventBig1081 menu base, every transition call has to state `_isDestroy`, and any arguments for the destination menu must be packed into an `object[]` by hand. That makes call sites noisy. Callers should be able to leave out the destroy flag, and pass destination arguments as a plain comma-separated list, matching how other menu classes and DyScene behave.

Right now the protected virtual `MenuTransition` in EventBig1081 requires `_isDestroy` and takes the destination arguments as one optional `object[]`. It returns early if `IsCallNextTransition` is already set. Otherwise it forwards to `DyScene.Instance.MenuTransition` and then sets the flag. Every caller therefore spells out the bool and wraps its arguments in `new object[]{...}`. I'm giving `_isDestroy` a default of false, which is the push-style behaviour and probably what most event menus want. I'm also adding a separate overload that takes `object _arg0, params object[] _args`. It builds the array and calls the virtual method, so the once-only guard and any overrides still apply.

I'm not making the existing `object[]` parameter `params`. A single array argument would then be ambiguous: it could be the whole array or one element. Requiring `_arg0` keeps a call with only dest and bool, and a call that passes an array, going to the original method. A lone null also still resolves to the array form. DyScene and the other event bases are getting the same shape. A test should check that the arguments keep their order and that a second call is still blocked by the flag.